In Bank Accounts, Save misbehaves when the user has deleted an account: it can fail instead of saving. Under Mono it also stores an extra blank account from the grid's empty new row. Save should keep exactly the accounts the user left.

Today the save handler ends the binding edit and then loops over every row in tblPayeesAccts.Rows, setting PayeeID on each, because the grid has no PayeeID column. That collection still holds rows the user deleted. Writing PayeeID to a deleted row probably throws, so Save fails. Mono's DataGridView also commits its empty new row when the user leaves it, which adds a row with no AcctNumber to the table, and the adapter then inserts it.

I'll loop over a snapshot from Select with DataViewRowState.CurrentRows instead. That skips deleted rows, and it also lets me call Delete inside the loop. Deleting an Added row removes it from Rows at once, which would break a For Each over the live collection. An Added row whose AcctNumber reads as empty (DBNull's ToString gives "") gets deleted. Existing rows with a blank number are left alone, and whitespace-only numbers are not treated as empty. A test should cover this: start with two accounts, delete one with the current cell on the new row, then Save. It should check that only the other account remains.